The GUI layout tests cover panels and slide panels but nothing exercises the list control. No test checks that a ListScript builds one row, item and text per entry from its row prefab inside its scroll view and table. None checks that the list shows only the requested number of rows, that setting the selection from code fires the "set" message and updates item on/off state, that an out-of-range selection is ignored, or that adding an item adds a row. I want a test that pins this behaviour down so regressions in list layout or selection are caught.

The test class already has helpers such as Gui, Fonts, Add<T>, Style and ScreenRect. Those are enough to build a skin, a root GUI object and layout children, then read back their on-screen rectangles. What it lacks is coverage of ListScript. A list is the most composite control here. It stacks a ScrollView, a ScrollPanel, a ScrollArea and a Table, and it makes rows from a prefab at runtime. That makes it the likeliest place for layout or selection to break without anyone noticing.

The awkward part is the prefab. Add<T> probably attaches a component to a live object, and a prefab's children must not run their Awake or layout logic until they are Instantiated. So I want a small local helper, PrefabChild<T>. It makes the GameObject inactive, parents it, adds the component and gives it a GUI material, then reactivates it. Because the prefab root comes from Player.Prefab, I expect the copies to wake only when the list clones the row. Building the hierarchy through Add<T> instead would risk the template items laying themselves out or registering as real list items. The row prefab gets a RowScript of height 30, a ListItemScript filling it, and a fixed-size TextScript inside that.

On the list itself I set width 200 and numItemsShown 2, and give it three items with sel at -1 so nothing starts selected. The ScrollArea's height is 90, three rows of 30. After one Player.Step the test should pin several things. There should be exactly three ListItemScripts under the table, and the second one's text should read "TWO". The scroll panel's screen rect should be 200 by 60, two rows, at y 740. The first row should sit at y 770 with height 30. These numbers assume the screen setup the other tests in the file already use.

For selection I register a "ListSet" message handler that logs "set " plus the selection. Setting Selection to 1 and stepping should log exactly one "set 1". It should also turn items[1] on and leave items[0] off, which catches the mutual exclusion. The edge case is an index past the end. With three items, Selection = 3 has to be ignored and leave Selection at 1 rather than throw or clamp. I also set selChangedMessageName but don't assert on it, because I'm not yet sure of its timing relative to "ListSet".

Finally, AddItem("FOUR") should give four ListItemScripts under the table right away, with no step. This checks that adding rows at runtime goes through the same prefab path. The new test and its helper are the only changes. If an assertion fails, that points to a real defect in ListScript to look into, not to a test I should loosen.